The matching-results grid setup in the generated credit pack management controller draws its row creator type from Fenlalio.CommonLibrary.MvcBase.ViewElements, while the collection rows creator it is handed to comes from Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. The grid's pieces should come from one library so the row creator fits what the rows creator expects and the controller's generated parts build together cleanly. The file also imports namespaces for paging, model validation and communication that it probably does not use. The grid should keep building its rows exactly as it does now.

InitializeMatchingResultsElement declares matchingResultsRowCreator as a Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator over CreditPackSearchQueryResultSetModelValueNode. It starts as null. On the first call a branch constructs it from a per-row delegate taking the row index and the item. It is then copied into a local rowCreator and passed to a new Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGridCollectionValueNodeRowsCreator, bound to Model.MatchingResults, which becomes _grdMatchingResults.RowCreator. So the row creator comes from the MvcBase namespace and the collection rows creator from MvcLib. That is probably why the two do not line up. The rows creator most likely expects the MvcLib row creator type, and the MvcBase type would not convert to it.

The fix is to fully qualify all three places that mention the row creator type against Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. Those are the declaration, the construction, and the local rowCreator. I will also replace the Paging, MvcModelValidator and MvcCommunication usings with a single using for MvcLib.ViewElements.Elements. One alternative is to leave the MvcBase type and adapt it at the call site. That adds a conversion layer for no gain, and the sibling rows creator already points at MvcLib. Another is to rely only on the new using and drop the qualification. But the other generated pieces of this controller import several ViewElements namespaces, so a fully qualified name keeps it clear which type is meant. I will leave the delegate body, the null check, the first-call-only flow and the ViewData assignment untouched.

The class is now assembled from several partial pieces. They share one namespace, AlneDex.Mvc.Community.Credits.Controllers.Generated, so any ambiguity between same-named types only surfaces once they compile together. I still need to check that nothing else in this file needs the usings I am dropping. If the paging or validation namespaces supply anything, the build will say so. I also need to search the rest of the project for other uses of the MvcBase row creator that are passed into MvcLib grid collections.

A test should build the controller and call InitializeMatchingResultsElement with a model whose MatchingResults holds a few items. It should check that _grdMatchingResults.RowCreator is the MvcLib collection rows creator bound to that node. It should also check that enumerating it calls the delegate once per item, in order, with the expected row index. A second call should leave the existing grid in place and not build a new row creator.